Each time the share preview opens, a new render texture is made and the previous one is never freed. The render texture is also left set as the active render target after the preview is captured. Repeated opening should not pile up GPU memory, and capture should not leave rendering state behind.

When the preview opens, the current code makes a new RenderTexture sized from width and height, clamped to at least 1. It assigns that texture to rTex, sets it as RenderTexture.active, calls ReadPixels into trophycaseTex and then Apply. The old rTex is only overwritten, so every reopen leaks a render texture. RenderTexture.active also stays pointed at rTex, which can affect later rendering or reads. The fix is to Destroy the old rTex before making the new one. Destroy on null should be harmless the first time, so no guard is needed. I also clear RenderTexture.active right after Apply, once the pixels are copied. Reusing the texture when the size matches would save memory too, but width and height can change, so freeing and recreating is simpler.

BuilderShare has the same pattern and needs the same two changes. The test should open the canvas, keep the first rTex, close and reopen, save, and run a frame. It then asserts that the first texture is destroyed (it compares equal to null in Unity), that a new rTex exists, and that RenderTexture.active is null.